The exception type that our Handlebars template helpers throw for bad template usage is being renamed in the error-handling library. The helpers still throw and catch it under its old Telretia name. They will stop compiling, and code that catches template errors by type would miss them. Every helper should raise the renamed exception with the same messages it gives today. The one helper that adds context to nested helper errors, the weight-unit conversion, must keep doing that. Template authors should see no difference apart from the exception's type name.

Each helper in this file checks its inputs and, when a check fails, throws TelretiaHandlebarsException with a message that names the helper and, for argument-count checks, shows its usage. There are five Orders-driven iterators behind Each.EntityInSource, for suppliers, haulers, vehicles, projects and products. Each one throws if the datasource is null or empty, or if the first element is not Orders. MiscValueOrDefault throws when it gets fewer than two arguments, or when the optional third argument does not parse as a bool. ReplaceWhiteSpace, ReplaceNewLines, ReplaceRegEx and IsNullOrWhiteSpace each throw on a wrong argument count. ConvertToUnit throws on too few arguments or a null value or toUnit. It also has a catch block that treats the Handlebars exception type as a special case.

The need comes from outside this file. The exception type now goes by ScaleitHandlebarsException, so every reference to the old name has to move to it. The helpers already import PelraRio.ErrorHandling.Exceptions, where the exception probably lives, so no new import should be needed. That is worth confirming when I build.

I could keep the old name working with a using alias, or with a thin subclass that keeps TelretiaHandlebarsException alive. I'd rather not. An alias hides the rename and leaves two names for one thing across the helper files. A subclass is worse. Code that catches the new type would still work, but the `is` check in ConvertToUnit would quietly depend on which of the two got thrown. A direct rename at every throw site and in the catch keeps the change mechanical and easy to review. The namespace PelraRio.Classes.Helpers.TelretiaHandlebars and the TelretiaConversions call are left as they are. Renaming them is a separate decision.

The catch block in ConvertToUnit matters most. Today it tests `ex is TelretiaHandlebarsException`. If that is true, it casts, prefixes ErrorDetails with "{{#Convert.WeightTo}} -> " and rethrows. Anything else is wrapped in a new Handlebars exception with the original as its inner exception. Both the type test and the cast have to use the new name. If only the throws changed and the check did not, the code would either fail to compile or, with an alias, drift out of step. In that case our own exceptions could fall into the wrapping branch and lose the prefixed details. Message text stays exactly as it is, including the "Mist.ValueOrDefault" spelling and the doubled space in the type-mismatch messages. Tests or logs may match on those strings, and fixing them belongs in another change.

Other helper files need the same rename: the If.And and If.Or helpers, DateTime.AddDays, the Exp invoice helpers, Each.GroupByProperty, the Each.EntityInSource dispatcher and BO.ClientName. While I am in those files I will drop usings that no longer resolve or are unused. After that I should search the whole solution for any remaining TelretiaHandlebarsException reference, including places that catch it around template rendering.

A test should check that each helper, given bad input, throws the renamed type with an unchanged message. Two cases need the most care. ConvertToUnit given a non-numeric value should come back as the renamed type with the original exception as its inner exception. ConvertToUnit given a failure that is itself a Handlebars exception should have its ErrorDetails prefixed with the WeightTo marker and should not be wrapped.